In TutorialStage3, the enemy draw steps store the card returned by the deck's draw call in a local that is never read. The compiler flags this as an unused variable. I want those warnings gone so the build output stays clean and real problems stand out. The tutorial should behave exactly as it does now.

In EnemyDraw1 and EnemyDraw2, the code calls GameController.instance.deck.DrawCard for players[1] with true and assigns the result to drawnCard. It then sorts that player's hand and schedules the next step with Invoke. Nothing ever reads drawnCard. The only thing that matters is the draw's side effect on the enemy's hand, so the local is dead weight and the source of the warning.

I'll keep the call and drop the assignment. The draw, SortHand and the Invoke delays stay exactly as they are. I'm not discarding the result or suppressing the warning with a pragma, because the plain call is the clearest form. The same cleanup is needed in those stages too, and for single-use temporaries elsewhere. A test should check that after each enemy draw the enemy's hand grows by one and the follow-up step still fires.